When a combo box or data grid is built without a datasource path, its list binds to nothing and stays empty, even though the control's binding context already holds the items. An empty datasource should make the control use the binding context itself as its items.

Right now the SfComboBox in this view passes the datasource string straight into a Xamarin.Forms Binding on DataSourceProperty. The same happens for the combo box and for AddSfDataGrid's ItemsSourceProperty in the CustomTabItem helpers, where datasource defaults to "". An empty path probably doesn't resolve to the binding context, so the data source probably ends up null. Callers who set the collection as the control's BindingContext therefore get nothing. The fix is to substitute "." whenever String.IsNullOrEmpty(datasource), because "." is the standard self-binding path.

I'm keeping the check at each Binding call rather than changing the default parameter value to ".". A caller can still pass an explicit empty or null string, and the guard catches that too. Non-empty paths keep exactly the binding they have today. The TextProperty binding on model is left as it is. A test should confirm that an empty datasource yields the BindingContext collection as the DataSource or ItemsSource, and that a named path still resolves.